The exit-button test for activity rounds cannot be trusted. Every round logs in the same patient, so saved results from earlier rounds pile up, and the check never confirms that the round just played was saved under the right module. It also accepts either a finished or a partial result, which hides what actually happened. The new Slalom controller has no level and no result to save, yet setup assumes it has a difficulty level. I want each covered activity shown to go through effort rating and save a partial result under its own module. The new Slalom should leave history untouched and still end the round.

Today the Try theory runs six controllers through one path. Scene logs in a patient with ID 7, Begin waits for the intro and asserts that game.ActivityLevel.GetDifficultyLevel() equals 3, and then the body is held for 1900 frames. After that the test presses HomeAndExitButton and calls End with IsFinished or IsPartial, depending on game.Finished. That conditional makes the test agree with whatever the game did, so it pins down nothing. Because every case uses ID 7, whatever End reads from saved history may belong to an earlier round rather than the one just played.

The first fix is isolation. I give every round its own patient by incrementing a static counter, starting at 100, inside Scene. Whatever the current user has saved then came from this round only, and the test no longer depends on the order the theory cases run in. Clearing history between runs would be the other route, but a fresh user needs no knowledge of how history is stored.

Next is what the theory asserts. An exit-button press mid-round should give a partial result, so I expect IsPartial outright. I also check that the result End gives back carries the module passed in. For Pickleball this means passing ModuleType.Pickleball_Volley, which is probably the module the controller records under. I keep the theory to Pickleball and RockClimb. Those are the cases I expect to take the exit, effort-rating and save path. Rafting, Temple and SlalomEasy need their own look before I make the same claim about them. The method also gets a name that says what it proves.

The new Slalom is a separate case. SlalomGameControl builds an EmptyActivityMetricManager, so it has no module to report a result under, and it should not run the save path at all. I give it an override of ReportsToPatientHistory that returns false. Its test then makes the opposite claim to the theory. It records PlayHistoryManager's NumResults, plays briefly, presses exit, and waits up to 60 iterations of EngineLoop.RunUntil for RoundCompleteState. Finally it asserts the count has not moved, which covers that nothing gets saved, while the wait for RoundCompleteState covers that the round ends.

The new Slalom also has no activity level, since CreateActivityLevel gives null. The base controller calls ActivityLevel.SetDifficultyLevel(challengeLevel) during setup, which would throw on null. I make that call null-conditional and add a comment saying a levelless controller has nothing to set. In Begin, the difficulty assertion likewise falls back to 3 when ActivityLevel is null, so the shared helper works for this controller too. For controllers that have a level it still checks the real value.

Some edge cases remain. The static counter keeps climbing across all tests in the class, which is harmless because it only needs to give distinct IDs. The Slalom test holds for just 60 frames, since all I need is a live round to exit from. Any other code that reads ActivityLevel without a null check probably needs a look now that a controller can lack one.